In the Troll movement code, some local names say something other than what the values hold. `rot` is a flat direction vector, not a rotation. `maxDepth` is the sensor's depth range (max minus min), not a maximum. The names should describe the values so the kill check and the turn logic read correctly, and they should match the other movers.

In Troll's update, `rot` is built from toPos minus the local position. Its y is zeroed and it is normalized, then passed to Quaternion.LookRotation with `normal`. So it is a heading direction, and the actual rotation is the separate `rotation` variable. `maxDepth` holds kinectDataDepth.MaxDepth minus MinDepth, which is a span. The kill condition `YPos > maxDepth - killsensorMax` therefore reads as if it compares against an absolute depth. I'll rename them to `dir` and `depthRange`. Tank and TD_Tank get the same names in the same change, and Ball, which already uses `dir`, gets `depthRange`, so every mover reads alike.

Nothing about behaviour changes. I'm only renaming locals, and the arithmetic, comparisons and `hasDie` handling stay as they are. The comment about the -90 y being discarded has to follow the rename, so it will say `dir.y`. Unlike Tank, Troll has no zero-vector guard before LookRotation. That is a separate question, and renaming does not touch it. A test would only need to confirm the kill still triggers when YPos exceeds the range minus killsensorMax, as before.